In the tank's movement coroutine, the random roll that picks one of three movement patterns is stored in a variable called `temp`. The name says nothing about its purpose. Give it a name that says what it selects, so the branch logic reads clearly, and keep the behaviour exactly as it is.

In tankScript the movement coroutine rolls `Random.Range(0, 100)` into `temp`. It then branches: below 33 the tank sweeps to each side once before returning, below 66 it moves twice each way, and otherwise it takes the third pattern. The value only chooses the pattern, so `pattern` is the honest name. The same cleanup of vague loop and local names is happening in other scripts, such as `level` becoming `cloudLevel` and `time` becoming `round`, so this fits that pass.

This is a pure local rename. The type, the range and the comparison thresholds stay as they are, as does `bottom` and every `moveTo` call and wait time. Only the declaration and the two comparisons use the variable, so there are no edge cases. No test should see a difference. At most, a check that each of the three branches is still reached by its slice of the roll confirms nothing slipped.